Syntax highlighting in the code and markup panes becomes unusably slow when the app runs on Mono. Each colour change on a long line takes longer as the line grows: a line of a few kilobytes costs seconds per change and minutes for a full highlighting pass, so the UI stalls when large JSON, XML or HL7 payloads are opened. On Mono, highlighting should finish quickly, even for long single-line documents, and look the same as it does on Windows. On .NET/Windows, behaviour should stay as it is now.

Today `Apply` turns redraw off with `WmSetRedraw`. It clears earlier colouring by selecting all text and setting `SelectionColor` to `pal.Fg`, then walks regex matches. For each match it calls `box.Select(index, length)` and sets `SelectionColor`. The same two-call pattern is repeated in the markup path, which uses `absIdx`, and in the tag/attr/lost path, where U+FFFD is shown in `Lost`. On Windows this is fine. On Mono each selection-colour change costs time that grows with the length of the line it sits on. Minified JSON or a long HL7 segment is one huge line with thousands of matches, so the total cost climbs steeply.

I don't want to rework the regexes or the match loops. My plan is to keep the passes as they are and change only what "colour this span" means. A single helper, `Colour(box, start, length, color)`, replaces the three Select/SelectionColor pairs. On Mono it writes into a per-character array, `_monoColours`, and on Windows it does the old selection work. At the start of `Apply`, when `UiBuilders.IsMono` is true, I fill that array with `pal.Fg` for the whole text, which stands in for the SelectAll reset. The reset itself is skipped when the array is present. In the `finally` block I build RTF from the text and the colours and assign it to `box.Rtf` once, then put the caret back at 0. That replaces thousands of slow calls with one load. Re-enabling redraw and invalidating still come after it. I considered batching per line or coalescing runs while still using selections, but every call still pays the long-line cost, so one RTF load is the only clean way out.

The array is `[ThreadStatic]` so that a highlight on another thread can't see this one's buffer. I clear it to null before assigning `Rtf`, so the field never outlives the call. Because `Colour` reads the static rather than taking the array as a parameter, the helper paths don't need new parameters, and their callers don't change.

Building the RTF carries most of the risk. The colour table is the distinct colours in order of first appearance, and indexes are 1-based because the leading `;` is the auto colour. I emit `\cf` only when the colour changes. Backslash and braces are escaped, `\n` becomes `\par`, and tab becomes `\tab`. Anything above 127 goes out as `\u` with a signed 16-bit value plus a `?` fallback. That covers U+FFFD, which comes out negative, as RTF expects. Every `\r` is dropped, so positions must line up with how the box indexes text. RichTextBox usually normalises line endings to `\n`, and the offsets come from `text`, so I probably need to check where `text` is read to confirm it comes from the box. Surrogate pairs are emitted as two `\u` values, which should be fine. `table.IndexOf` is a linear search, but the palette is small. Match ranges are clamped to the array length. An empty text gives a valid empty document.

Replacing `Rtf` resets any font or formatting not carried in the RTF. I should check that the box's default font still applies afterwards, since I set no `\fonttbl`. Nothing outside this file needs to change. I need `System.Text` for StringBuilder and `App.Buttons` for `UiBuilders`.

For tests, I want to pin `ToRtf` directly. Escaping of `\`, `{` and `}` should be checked, along with `\par` for newlines and no output for `\r`. Non-ASCII characters, including U+FFFD, should give the `\u` value with `?`. Colour indexes should match the table, and `\cf` should appear only at colour changes. An end-to-end check on Mono should confirm that each character's colour after `Apply` matches what the selection path produces on Windows, and that a long single-line document highlights quickly.